The CertMap HTTP code in the TESSALink domain compiles only when the build supplies common namespaces implicitly. It also imports Ignite namespaces it may no longer use. It should compile in any project without extra setup, so the new framework tests can build against it.

Right now the file imports PribeVio.Ignite.Collections.Extensions and PribeVio.Ignite.Maps, but it never imports System, System.Threading.Tasks or System.Linq. Its Task-returning calls and LINQ queries therefore resolve only because the project probably turns on implicit global usings. If the file is compiled somewhere that setting is off, those names fail to resolve. I could add global usings to the other project instead. I'd rather make the file say what it uses, so it builds the same wherever it is compiled and other projects keep their settings.

I also think the helpers this file uses from Collections.Extensions and Maps now live in the root PribeVio.Ignite namespace or come from System.Linq. The plan is to drop those two imports and import PribeVio.Ignite instead. Before I do, I need to check every extension method call in the file. Removing a namespace can silently switch an overload or leave a call unresolved. Importing the root Ignite namespace next to System could also make a short type name ambiguous, so I'll look for clashes. The file's behaviour should not change. What must hold afterwards is that the solution, including the test projects, builds cleanly and the existing CertMap paths give the same results.